The shared test setup that gives the player a pallet and a workbench orders both wood and metal onto the pallet, but carries only the wood to the inventory bar. The metal stays on the pallet. The blueprint job test is being extended so that a blueprint goes through production, assembly at a table and the market, and that needs metal in the player's own inventory as well. The setup should leave both stacks in the player's inventory while still building the workbench.

Right now `PalletAndWorkbench` does the following. It places the pallet and orders wood and metal, then waits until pallet slot 1 holds 20. It clicks the first commerce slot to pick up the wood, which empties pallet slot 0. It drops the wood into the first bag slot, waits for player slot 0 to reach 20, and places the workbench. The metal in pallet slot 1 is never touched. The blueprint test now builds on this helper. It crafts two wooden cases at the bench, expecting them in player slot 2. Then it sends a blueprint on toward assembly, and that step checks material amounts in the player's inventory, so the metal has to be there too.

I'll extend the existing click sequence instead of adding a separate helper. In one `Type` call I drop the wood into the first bag slot and pick up the second commerce slot. I then wait until player slot 0 holds 20 and pallet slot 1 is empty, drop the metal into the second bag slot, and wait for player slot 1 to reach 20. Keeping wood in slot 0 and metal in slot 1 leaves slot 2 free for the crafted cases. The workbench still gets built from the wood, so the existing world-object tests that use this helper should probably be unaffected, though that needs a check. The doc comment should say that both stacks reach the inventory bar and the bench uses the wood.